In the game host scene, monsters never attack. A monster's attack never fires its bullets, and a QTE boss never starts its touch points. Bosses also have no top point to anchor to.

On the hero side, three actions never finish: a called hero's strike, a combined strike, and a hero's stage entrance. A combined skill also has no camera set up to darken down to the heroes.

The host needs to drive all of these end to end, so that fights and boss encounters can be played out and checked without the real art assets.

Today the host builds each monster with an Animation, a RunAnimation, a RunSkill and the AI component looked up by name. RunAnimation gets no animation sets, so the AI has nothing to play when it changes state. Nothing in the host fires the clip events either. The real project probably relies on events inside the attack clips to call FireBullet, and, for a QTE boss, AnimationStartTouch. Without them, a monster can enter its attack state and nothing happens. BossAI likewise expects myTop, which the host never creates.

For monsters, I'll fill myRAnimSets with ten sets, states 1 through 10: idle, turn, alert, attack, hurt, dead, shot, jump, move and debut. Each gets a bare AnimationClip named after the AI type plus the state number, with a length of 1. Only idle (1) and move (9) loop. The effect lists are empty arrays rather than null, which probably spares RunAnimation a null check.

A small companion component then watches the Animation's states. When a state's time crosses 0.3 s, it sends the matching message: FireBullet with 0 for any clip ending in "_4", and AnimationStartTouch for "QTEBoss_3". I'm keying on clip names rather than adding real AnimationEvents, because the clips here are plain objects with no curves. Polling the state time keeps the whole mechanism in one place.

The crossing check needs care. I remember the last time per state, using -1 when the state is disabled, and skip whenever the current time is below 0.3. I also skip when the previous time was already at or past 0.3 and has not gone backwards. That way a clip that keeps running fires once, a replay fires again, and a restart that jumps straight past 0.3 still counts as a new crossing. For bosses I add a "top" part 3 units up and assign it to myTop.

On the hero side, HeroClips maps each fireInt to a hit time, a hit event, a clip length and an end event. It always sends 0 as the end event's argument. The called strike, the combined strike and the stage entrance need different end values, so that OnAnimEndAct can tell them apart: 1 ends a call, 2 a combined strike, and 99 the entrance. I'll add a fifth field to the tuple for this value and send it instead of the fixed 0. Entries 3, 6 and 99 are new; the existing ones keep 0, so their behaviour is unchanged.

For the combined skill, MainCameraMgr's stgateCombineSkill needs camera culling data. I'll give it one entry: the main camera, with a mask translated to the Player layer only, so the scene darkens to the heroes. This breaks if the "Player" layer is missing, because NameToLayer then returns -1. That should be confirmed in the project settings.

A test should pin down the following. A monster in attack state sends FireBullet exactly once per clip play, and again after a replay. The QTE boss starts its touch points from clip 3 only. Each boss has a myTop. Hero fireInt 3, 6 and 99 end with OnAnimEndAct carrying 1, 2 and 99, while 1, 2, 4 and 5 still end with 0. The main camera's culling entry is in place.